The explosion-on-collision script and several other game scripts name Unity members in full, with forms like UnityEngine.Object.Destroy, UnityEngine.Application and global::UnityEngine.Debug, while nearby code uses short names. The scripts should read consistently with their surroundings, with no change in behaviour.

In this script, the method that applies explosion force to every object tagged "extra", "Explosion_can" and "launcher" ends by calling UnityEngine.Object.Destroy(this.gameObject). The class derives from MonoBehaviour, so Destroy is an inherited static from Object, and the bare call resolves to the same method. The long form only adds noise. It also sits badly beside calls in the same method, such as GameObject.FindGameObjectsWithTag, that are already written short. The fix is to shorten the call. I won't add an alias or a using directive, because the short names already resolve here.

The same cleanup belongs in the other scripts: Application.LoadLevel, OpenURL and Quit, Debug.Log, GameObject.Find, and Destroy in the extra-chance collision script. I'll keep each change purely textual. A check only needs to confirm that every script still compiles and that the exploding object is still destroyed after the forces are applied.